Every purchase-order processor records the new bill numbers it obtains for the current order, but each one keeps that trail in its own differently named string: moreThanOneLogInfoForCurrentOpr, assistMessage, LogContent, sqlCmdForDebug, msg, infoCollect, mainMemo, and others. Nobody can find "what happened to this order" in one consistent place across processors. I want all processors to build that per-order record the same way, in one shared field.

In this processor, each successful bill-number fetch appends a note to moreThanOneLogInfoForCurrentOpr. There are three fetches: the purchase-plan number jjInnerOrderId, the purchase-record number jdInnerOrderId from getNewBiLLNoNoForbzl("JR", ...), and the receiving number jrInnerOrderId from "GO". Sibling processors collect the same kind of note in their own strings. The shared base class is getting a protected string, OperationRecord, documented as the current order's processing record and initialised to "". I am switching the three appends here to OperationRecord. The note text and the debugLog.displayLog calls stay as they are, so the log output does not change.

I am keeping the existing plain concatenation rather than changing style. This is a rename, not a rewrite. I still need to check where moreThanOneLogInfoForCurrentOpr is declared and read elsewhere in this class, for example in catch blocks, exception messages or a final log write. Any such use has to read OperationRecord instead, or its output will silently go empty. After that, the old field should be removed. The base field is never reset per order as far as I can tell, so I should confirm the value is cleared between orders, otherwise notes pile up. A test should process two orders in sequence and check that each record holds only that order's three numbers.